The Kayak class refers to its enum with a fully qualified global::KayakType everywhere: in the type-to-kayak lookup switch and in each of the six preset factory properties. It reads like tool output rather than hand-written code and clutters an otherwise simple data class. ToString also builds a throwaway local just to return it. I'd like the file tidied so it reads naturally, using the plain enum name and returning the description string directly. Behaviour must stay exactly the same: the same kayak for each type, the same preset values, the same text.

Right now the static lookup logs the requested type, then switches on it with every case written as global::KayakType.Something. Each case returns one of the preset properties: SuperBad, OneBall, OtherBad, TwoBall, ReallyBad or ThreeBall. Anything else falls to the default and returns null. Each preset property builds a new Kayak with an Id, a type (again written as global::KayakType.X), a friendly name, and speed and turning values. ToString puts Speed, Agility and Description into a local called returnVal and then returns it.

The global:: qualifier does nothing unless some name in scope shadows KayakType. Kayak is declared as a plain public class, and the enum is probably declared at global scope too. So plain KayakType should resolve to the same enum. I still need to check that nothing in the project adds a nested type, property or namespace called KayakType that this class could see. If something does, dropping the alias would change what the name binds to or break the build.

I'll write the cases and the type arguments as plain KayakType.X. I'm not adding a using alias or moving the enum, since that would be a wider change than cleanup needs. The enum member spellings stay as they are, including Three_waka with its lowercase w. Renaming a member would ripple into other code and possibly serialized data.

The ToString cleanup just inlines the concatenation, and the text stays character for character the same. The method has no override keyword, so it hides object.ToString instead of overriding it. I'm leaving that alone, because adding override would change which method callers reach through an object reference, and that is a behaviour change. The Debug.Log call and the null default stay exactly as they are.

Other files may get the same qualifier cleanup, so those need a look for the same shadowing question. A test should check three things: each KayakType value maps to the expected preset Id (1 through 6) and friendly name, an unmapped value gives null, and ToString produces the exact "Speed: … \n\nTurning: … \n\n…" format.